The font style selector shows nothing and ignores the mouse. Its properties can turn bold, italic, underline and strikeout on or off, and it has colour settings, but users cannot see which styles are on or change them. It should show four side-by-side toggles, labelled B, I, U and S, each drawn in its own style. Each toggle should show its state in the selected or unselected colour. A left click should flip that style. Hovering a toggle should outline it and give a tooltip naming the style. Without this, the control is useless in the editor's dialogs.

Right now the control has the style properties (Bold, Italic, Underline, Strike), the colour properties backed by _SelectColor, _UnselectColor and _IconColor, and the fields for the toggle rectangles, spacing, border, hovered index and tooltip text. Nothing lays those rectangles out, paints them or reacts to the mouse. So the control is an empty surface whose state can only be changed from code.

I'll keep it owner-drawn, since the fields are already there for that, rather than putting four CheckBoxes inside it. Child controls would not pick up the custom select, unselect and icon colours easily. They would also complicate the tooltip the control already manages through m_sToolTip and OnToolTipChanged.

A layout routine sets a spacing of 2 and sizes four square toggles. The side is the smaller of the client height less twice the border and a quarter of the width left after five gaps, but never below 8. The toggles are centred vertically. I recompute this on every paint, so a resize never leaves stale rectangles. Hit testing lays out on demand when no paint has happened yet, which matters for clicks sent before the control is shown. When the client is very small, the floor of 8 lets toggles run past the edge, which I accept.

Painting fills each toggle with the select colour when its style is on, falling back to SystemColors.Highlight. When the style is off it uses the unselect colour, falling back to BackColor. It then draws the letter centred, in the control's font with that toggle's FontStyle, using the icon colour or ForeColor. The hovered toggle gets a Highlight outline. Hit testing returns 1 to 4 for a toggle and 0 for none, so 0 can mean "nothing hovered".

A left mouse-down flips the matching style through the public property, not the backing field. That way the setter's side effects, probably the switch-change notification and a repaint, run exactly as they do for code. Other buttons are ignored. On mouse move I only act when the hovered index changes. Then I update the index, set the tooltip to "Bold", "Italic", "Underline" or "Strikeout" (or empty over a gap), raise the tooltip change and invalidate.

For tests, the dialog test helper that fakes a mouse-down at (1,1) needs optional x and y arguments, so a click can land inside a chosen toggle. A test should check three things. Pressing inside the second toggle flips Italic and leaves the other styles alone. Pressing in the gap or with the right button changes nothing. Pressing before any paint still hits the right toggle. A test of the hover path could also check that the tooltip text follows the toggle under the pointer.